When the economic-type combo in the debug grid has its blank first item selected, choosing the shareholder country can crash with a null reference. SelectedItem is non-null there, but SelectedValue is null. The country list should instead fall back to the normal, unrestricted behaviour.

Right now the handler guards with comb_jjlx.SelectedItem != null and then calls comb_jjlx.SelectedValue.ToString(). The combo has a blank first item that carries no value. When that item is selected, SelectedItem is non-null but SelectedValue is null, so ToString throws. The existing comment claims the guard prevents exactly this, and it doesn't. The fix is to test SelectedValue itself, the object being dereferenced, and leave value as String.Empty otherwise. An empty value is not found by Array.IndexOf in DictConst.Arrays.EntTypesGAT, so the Hong Kong/Macao/Taiwan restriction is skipped.

The enterprise-info control has the same guard-and-dereference pattern around sldsxxk, so I'll apply the same check there. The ClassEx.DataAccess.Linq and Lorsavio.Entities usings look unused here and can probably go, but that needs a build to confirm. A test should select the blank item and assert there is no exception and the full country list is kept. It should also select a GAT type and assert only the four regions remain.